The client does not build against the shared RPC enum. That enum now names each message after the handler or send method it serves, for example UpdateQuests, LeaderboardList and DelayLoad. FarmClient still registers its handlers under older names such as RaidDelay, RaidInfo, Leaderboard and Quests. FarmClient needs to use the current names so the farm screen compiles again and keeps routing raid delays, battle log entries, leaderboard, bot dungeons, daily reward and quest updates to the same handlers as before.

FarmClient.InitializeMessageHandlers first calls the base registration. It then maps GoToRaid plus eight farm-specific GlobalRpc values to their handlers. Those eight keys use the older enum member names, such as RaidDelay, RaidingFinished, BotsDungeons, DailyReward and TimeLimitedQuests. The GlobalRpc enum has been renamed so that members mostly match the method they drive. NetworkClient now uses UserInitialization and UpdateLevelTypes. RaidClient moved from upper-case names to PascalCase ones. The send extensions use LeaderboardList and DailyRewardInfo. So the fix here is mechanical: point each existing handler at its new member, DelayLoad, DelayRaidingFinished, AddBattleLogItem, LeaderboardList, UpdateBotDungeonsInfo, DailyRewardInfo, UpdateQuests and UpdateTLQuests. The handler methods themselves stay as they are.

Renaming only the keys, rather than adding aliases to the enum, keeps one name per message. Client and server can then agree without duplicates. One thing to check is that renaming did not reorder the enum. Messages go over the wire as (byte) casts, so the numeric values must still match what the sending side uses. I'll also check that no two renamed members collapse into the same value, because Dictionary.Add would throw at startup. Other users of the old names still need a sweep. A useful test builds FarmClient, runs InitializeMessageHandlers, and asserts that each GlobalRpc key maps to the intended handler without any duplicate-key exception.